Level unlocks are inverted when the game starts. On a fresh install every lockable level opens without watching anything. A level the player unlocks by watching a video comes back locked after a relaunch. Locked levels should start locked, and a video-earned unlock should survive restarting the game.

In UnlockLevel.Start I read the PlayerPrefs entry keyed by the object's name, which defaults to "lock". The branches are the wrong way round. A stored "unlock" makes _parentBtn non-interactable. Anything else, including the default on a fresh install, calls UnlockThis. So with no saved prefs every level starts open, and after a video unlock and a relaunch that same level is shut. The fix is to swap the two branches so "unlock" calls UnlockThis and everything else disables the button. The registration on HappyZhuanPanController.unlockCallBack stays as it is. Rewriting the condition as a negation would also work, but swapping the bodies keeps the default-to-locked reading plain. The name-keyed prefs still require unique level object names, as the existing comment says.

The test should start from deleted prefs and assert that all three levels show locked. It then presses ShowAdMessage with Lock2, sees adMessageWindow, and presses ShowAdToUnlockLevel, expecting an "ObAd video" result. After that only Level2 should be unlocked. Next it rebuilds the program to simulate a relaunch, and Level2 must still be open while Level1 and Level3 stay locked. That pins down both directions of the inversion. It also confirms that the unlock is persisted, probably inside UnlockThis, though I should check where the pref is written.